The Kurama mode giant shuriken throw has its tuning numbers typed directly into the skill state: the throw duration, the scale of the held prop, the point in the animation where the shuriken is released, and the aim range. Anyone balancing the kit has to dig through the state code to change them, and they can drift away from the other Kurama tuning values kept in one shared place. The throw should read these numbers from that shared place, and it should feel exactly the same in game as it does today.

Right now the shuriken state sets its duration to 1.05 divided by attackSpeedStat. It scales the instantiated giantShurikenGoldPrefab prop by 2.2. In FixedUpdate it releases once fixedAge reaches 0.32 of the duration. When firing, it raycasts 95 units along the aim ray, and if nothing is hit it uses the point 95 along the ray instead. These are balance knobs, and the Kurama mode already has a static values class meant for exactly this. So the fix is to point each of these sites at that class and not add a per-state config or a serialized field. That way the state stays stateless about tuning, and the values sit next to the rest of the kit. The fields I need on KuramaStaticValues are throw duration, scale, release fraction and range. I need to confirm they exist there with the values 1.05, 2.2, 0.32 and 95, because otherwise the behaviour shifts quietly or the code won't compile.

I'm keeping the 2.5 unit hand offset literal for now. It is used twice, once at spawn and once in FollowAbove.Set, and the comment says Throw relies on the same offset, so it's a geometry detail more than a balance knob. Both range uses must refer to the same field, so the raycast distance and the fallback point stay in agreement. The comments in the state that quote 1.05s and 0.525s will go stale if the value changes later. I'll leave them as examples for the current default. The release fraction should stay below 1, or the throw could probably fail to fire before the state ends. That depends on how exit is handled elsewhere, so it needs a look.

A check should pin down that the duration at attack speed 1 and 2 still comes out to 1.05s and 0.525s. It should also confirm the release still happens at 32% of the throw, the prop scale is unchanged, and shots with no target converge at 95 units.